The handler that builds the Download Center configuration status still treats every status flag from AppMsg.DCConfigStatus as an enum member that must be cast to int before it is added or masked. The definition of those flags has changed so that they are already usable as plain numeric values of the right type. The casts are now redundant noise and may not match the flags' new type. The status bit-field should be computed directly from the flag values, with the same bits set under the same conditions as today, so the reported status is unchanged.

The method builds a bit-field in configStatus step by step. It adds STATUS_PACKAGE_REPO_DETECTED when the package repository count is positive. It adds STATUS_PACKAGES_INITIALIZED when saved packages exist, and STATUS_CONFIGURED_CI_ENGINE when SearchImplDownloadCenter.DownloadCenterEngine is non-null. STATUS_REACHABLE_CI_ENGINE follows if the admin ping returns HttpStatusCode.OK. If the reachable bit and the initialized bit are both set, it runs a search-all and adds STATUS_POPULATED_CI_ENGINE when totalHits is greater than zero. Finally, if the populated bit is set and PackageMgmt.IsFullImportNeededPostUpgrade() is true, it adds STATUS_PACKAGE_UPGRADE_IMPORT_DETECTED. The result goes into config.status. Every reference to a flag is wrapped in an explicit (int) cast, which only made sense while DCConfigStatus was an enum.

The need comes from the flag definition, not from this logic. DCConfigStatus now appears to expose its members as numeric values directly, probably constants of the same type as configStatus. An (int) cast on such a value is at best redundant. If the new type is wider or unsigned, the cast could also narrow the value or cause a type mismatch with configStatus and config.status. I still need to check the declaration of configStatus and the type of config.status, so that arithmetic and comparisons stay in one type without conversions.

I could leave the casts, since they probably still compile. But they would keep implying an enum that no longer exists and would hide any type mismatch instead of letting the compiler report it. Changing configStatus to a DCConfigStatus enum with flag operators would not work either, because that form no longer exists. So I just drop the casts everywhere the flags are used: each addition and all three masked comparisons. The control flow and conditions stay exactly as they are.

Some edge cases are worth keeping in mind. The code combines bits with += rather than |, which is only correct while each flag is added at most once per call. Each flag is added in its own branch and only once, so the result matches a bitwise OR. The reachable check compares the masked value with != 0, while the initialized and populated checks compare it with the flag itself. For single-bit flags these mean the same thing. I should confirm that the new definitions are still distinct single bits, or these checks would quietly change meaning. The search-all request and the engine ping are untouched.

A test should pin down the resulting status value for representative states. With no engine configured, only the repository and package bits appear. With an engine that is configured but unreachable, the reachable, populated and upgrade bits stay clear. With an engine that is reachable, initialized and returns hits, the populated bit is set, plus the upgrade bit when a post-upgrade import is needed. Those values should be identical to what the handler reports today, which confirms the flag values did not shift.